The names for account sync problems disagree across the settings code: the account row checks for Authentication, Permission and RateLimit, while the integrations page checks for CredentialRejected. Both should use one vocabulary that matches what the user reads (a refused token, no access, a rate limit).

Right now the account row sets IsTokenRefused, HasNoAccess and IsRateLimited by checking whether any problem has the kind Authentication, Permission or RateLimit. The integrations page checks for the same refusal under the name CredentialRejected. Those names describe a mechanism, not what the row tells someone. I am renaming the kinds to TokenRefused, NoAccess and RateLimited so each kind matches the flag and the sentence built from it. Keeping the old enum names and only updating comments would leave two names for one refusal.

Nothing should change in behaviour. Each flag still comes from an Any over the full problem list, and ProblemLines is still built from that list, so a rate limit keeps its line beside a refusal. The enum definition, whatever produces these kinds during sync, and AccountProblemLines still need a look so that no old name survives. A test should confirm that a row holding both a refusal and a rate limit sets both flags.